In the EPGU car registration statement dialog, the birthplace field can only show a birthplace as one line of text; there is no way to enter or change one from the dialog. An operator who registers a physical person therefore cannot record where that person was born. The field's first button should open the birthplace's parts (country, region, district, city, village) for editing. The result should be saved to the statement and read back as the given parts joined by commas. The test for adding a physical-person statement should also cover entering a birthplace.

Right now BirthplaceControl is a ButtonEdit that holds a value and shows it by setting EditValue to value.ToString(). Nothing handles its buttons, so clicking does nothing and the operator has no way to fill in a birthplace. The stored value seems to be a comma-separated list of parts: country, region, district, city and village. Shown raw, a value with empty parts would look like "Россия,,,Углич," on screen.

I'll make the control handle its own first button. In the constructor I subscribe to ButtonClick and, when the clicked button is at index 0, open a small form. It has one labelled TextBox per part, named Part0 to Part4, filled from the current value split on commas, plus an OK button set as the AcceptButton. I could have followed whatever AddressControl does with its button, but I don't need a separate parts dialog type for five plain strings; a form built in code inside the control is enough. It goes through ShowDialog, so the test's dialog hook can catch it. When OK is pressed I join the trimmed parts with commas, turning any comma the user typed into a space so the positions stay stable. I set Value and then call DataBindings["Value"].WriteValue() so the bound field on the statement is updated at once.

Edge cases: I skip the dialog when the control is read-only (Properties.ReadOnly or IsReadOnly) or has no "Value" binding, since WriteValue would fail without one. A null value splits into a single empty part, and boxes past the end of the array start empty. For display, the Value setter now splits, trims and drops empty parts before joining with ", ". So "Россия,,,Углич," shows as "Россия, Углич" while the stored string keeps every position. Cancelling or closing the dialog leaves the value untouched.

The test that adds a physical-person statement has to change with this. After choosing the sex it finds birthplaceControl1 and performs a click on its first button. The dialog handlers are queued in order, so I add a handler before the address one. It sets Part0 to "Россия" and Part3 to "Углич" and clicks the form's AcceptButton. Then the address handler runs as before. Whether the dialog opens at all depends on the control in the statement form being bound through "Value"; I still need to check that binding in the form.

The test then pins down three things. PhysicalBirthCity on the saved entity is "Углич", checked next to PhysicalCity "Рыбинск". The reopened dialog's text contains "Россия, Углич", which shows the empty parts are dropped and the separator is ", ". The other values stay as they were, so the new dialog does not disturb the address entry. How the stored string maps to PhysicalBirthCity is probably handled elsewhere and may need a look.